The literal member class will not build against our runtime library. Its exception types, string helpers, boxed number types and Date all point at pritatix.lang and pritatix.util, which do not resolve. Its ToString carries a NameSig whose return descriptor names bali.lang.String instead of java.lang.String, so the Java-side toString signature is wrong. Sibling classes in the poly provider and dataaccess consumer packages have the same problem. Every one of these references should point at the java.lang and java.util types the library actually provides, so the code compiles and maps correctly, with no change to what the class does.

Right now the class builds every Java-side type reference under a namespace it cannot resolve. It uses global::pritatix.lang for IllegalStateException, IncompatibleClassChangeError, the String instancehelper methods, and the Double, Boolean and Long wrappers. It uses global::pritatix.util for Date. The one NameSigAttribute on ToString declares "()Lbali.lang.String;". I'm not sure why those prefixes are there. The runtime types the project uses, for example the Class type in namespace java.lang, live under java.lang and java.util, and the IKVM SignatureAttribute strings in related classes already say java/util. So these references either fail to compile or bind to the wrong thing.

The fix is to retarget each reference to the matching java.lang or java.util type and leave the statements around them alone. I could add a using alias so the pritatix names resolve to java, but that would keep a misleading name in a generated-style file. It would also need to be repeated in every affected file. Writing the fully qualified global::java form matches how the rest of the class already spells its dramevel references, and it is easy to check by eye.

The type names must map one to one: IllegalStateException, IncompatibleClassChangeError, String, Double, Boolean, Long and util.Date. The private toDate method and the public getDate override both change their return type to global::java.util.Date. The override has to match whatever the base class declares, so I need to confirm that the base class signature also uses java.util.Date. getTimeSpan's local and its cast move to the same type. For the NameSig, I'll replace only the bali prefix, giving "()Ljava.lang.String;", and keep the dotted form used by the sibling member class rather than switching to slashes here.

Behaviour must stay exactly the same. The constructor still throws IllegalStateException when infoObject is null, or when a hierarchy is present and infoObject does not equal its drillable. The presentable check still throws IncompatibleClassChangeError for a non-null source that is not an IMokuPresentable. getName still reports the escaped "\\##" as "##" and returns every other text unchanged, null included. Formatter parsing still trims first and turns a ParseException into null. getTimeSpan still returns 0L when the value is null. getDouble, getBoolean and getLong keep their current unchecked cast and unboxing. The equality comparison further down still goes through the String equals helper. None of these conditions change, only the qualifier on the type they name.

This is not limited to one file. DtComponentList extends pritatix.util.AbstractList, implements pritatix.lang.Iterable, and uses pritatix ArrayList, Iterator and String helpers. The sibling poly member class uses pritatix Integer, Long and Double parseX and a bali NameSig. Those need the same retargeting, and other files in the project probably do too. Before I finish, I'll search the whole tree for pritatix and for "Lbali" so nothing half-converted is left behind.

A test should first confirm that the project builds. Then it should exercise the paths that touch the renamed types. getName on "\\##" should return "##", and on ordinary text and on null it should return the input unchanged. Parsing " 42 " should give the same value as "42". getTimeSpan on unparseable text should give 0. Constructing with a null infoObject should raise IllegalStateException. A reflection check should confirm that ToString still exposes the Java name toString with the descriptor now declaring java.lang.String, and that getDate returns a java.util.Date.